The Outlook item classes now depend on the enums and status types in the shared OutShare.OlItems.Common library. The item adapter still hands the updated-items trigger the old TeamServer.Classes values for the item class and the new/delete actions, so it no longer builds against the new types. It should build cleanly and keep recording the same class and the same "new" and "deleted" markers, so that sync of the current user's items keeps working.

Right now the adapter lazily builds its UpdatedItemsTrigger with Classes.Item. When the current user owns an item, it calls SetUpdated with TeamServer.Classes.DataAction.New on insert and with DataAction.Delete on the two delete paths. Since the move to OutShare.OlItems.Common, the trigger probably expects plain integer codes, with the item class and the update status taken from the shared Class and UpdatedItemStatus enums. Those are the values I need to pass. Sibling item classes are being brought in line the same way: they cast Outlook interop enums to the Common enums and fully qualify TeamServer.Classes.TSItem where the names are now ambiguous.

I'll cast Class.Item and UpdatedItemStatus.New/Deleted to int at the call sites. I won't reach back for the DataAction enum, because mixing both vocabularies is what caused the break. I'm also adding a Common alias for OutShare.OlItems.Common. It gives a short qualifier for any name that clashes with TeamServer.Classes, which a plain using directive can't untangle. The owner check in front of each SetUpdated call stays as it is, so only items owned by TSSession.CurrentSession.CurrentUserID are queued. The comment about the trigger being rebound to the current connection on every access also still holds.

The risk is in the values. The integers behind UpdatedItemStatus.New and Deleted, and behind Class.Item, still need checking against what readers of the updated-items data expect. Note that the old name was Delete and the new one is Deleted. A test should pin down three things: an insert owned by the current user records the New code, a delete records the Deleted code, and an item with another owner records nothing.